Fractional aspect orbs are lost when preferences load. If a user saves a major-aspect orb of 6.5, or a declination or minor orb like 2.5, the app reads it back as a whole number. The value is rounded or truncated, so aspects are found with a tighter or looser orb than the one the user chose. The saved orb should come back exactly as stored, fraction included. This applies both when the options are applied at startup and when a single orb preference is looked up elsewhere. Settings that really are whole numbers should behave as they do now.

When the preferences row is read, each of the six orb columns is checked against DBNull. Those columns are NatalAspectsDeclination, NatalAspectsOrbMinor1, NatalAspectsOrbMinor2, NatalAspectsOrbMinor3, NatalAspectsOrbHardMinor and NatalAspectsOrbMajorAspects. A non-null value then goes through Conversions.ToInteger(reader[...]) before it lands in the matching astroGlobals orb field. The existing comment admits this rounds half to even, so a stored 2.5 becomes 2 and 3.5 becomes 4. The astroGlobals orb fields can already hold fractions, so the loss happens entirely at the read.

Simply dropping ToInteger for a double conversion of reader[...] is not enough. The orb columns are declared INTEGER, so the indexer probably hands back a value typed from that declaration, and a stored 2.5 is already 2 before any conversion of mine runs. Reading through reader.GetDouble(reader.GetOrdinal(...)) asks the provider for the stored value as a double and keeps the fraction. Changing the column declarations would mean a schema migration for existing databases, and the read-side fix avoids that. I'll also rewrite the comment so it explains why GetDouble is used, since the old one describes behaviour that will no longer exist.

The DBNull checks and the else branches stay as they are, so missing values still fall back to their defaults. Whole-number orbs read through GetDouble come back as the same value, just typed double. Other preferences in this block are not orbs and keep their integer reads.

The per-number preference lookup (31 to 35 and 37) has the same problem. It returns int through Conversions.ToInteger on the same columns. I'll make it compute a double with the same GetDouble reads and keep LoadIntegerPreferences as a thin wrapper that converts that result to an integer. That way existing integer callers are unaffected, and orb callers can ask for the double form. Callers of the integer form for orbs probably still need a look to decide whether they should switch. In the startup test, the saved major orb should become 6.5 and the test should assert that astroGlobals.MajorAspectsOrb equals 6.5. That would have failed against the rounding read.